Every caller of the social-eligibility check in the event base class has to pass both boolean flags, even though most calls want the same strict behaviour. The flag names themselves (`check`, `contain`) say nothing about what they control, so call sites read as unexplained `true`/`false` pairs. The check should apply the usual strict filtering when only the social data is given. The flags on the goods and tech pickers should be named for the trade direction they select, so event code stays readable and new events are harder to wire up wrongly.

Right now `CanSocial(SocialData data, bool active, bool check)` always rejects a tribe whose `Status` is 0. When `active` is set, it also requires `CanAction`, which concerns the tribe starting the event. When `check` is set, it reads `_tribe_info.TimeManager.CurrentYear` and, using `<=` against `_limit_year` (taken from `GlobalInfos["MarryAge"]`), keeps named tribes from `TribeItems` excluded up to and including the limit year. The two `RandomGoods` overloads and the two `RandomTech` overloads each take a `contain` flag. When it is true they pick from goods or techs the tribe already owns; when it is false they pick from social goods or techs it lacks. They return -1 when the candidate set is empty.

The trouble is readability and repetition rather than wrong results. `check` does not say what is being checked. `contain` describes the set membership, not why an event wants it. In a trade event the real question is whether the tribe is giving something away or receiving it. Renaming that flag `export` puts the caller's intent into the signature. For `CanSocial` I'll rename the third flag `offen` and give both booleans a default of `true`. The name is short and not self-explanatory, so the doc comments need to spell out what it does. With the defaults, the common strict call needs only the data. I could add overloads or small wrapper methods, but optional parameters keep a single method body and a single place for the year logic, so I prefer them.

Some edge cases need care. C# optional parameters are bound at compile time, and defaulting to `true` means a bare `CanSocial(data)` applies every filter. That is the strict case, which is the safer default for an eligibility test. Positional callers keep working unchanged. Any caller that passes `check:` or `contain:` by name stops compiling, though, so those call sites must be updated to the new names. The `<=` comparison and the status-0 rejection stay as they are. Only the flag name guarding the year block changes, and the comment in the constructor that refers to that flag gets the new name too.

Beyond this base class, the derived event classes and any other code calling these methods probably need a pass. Named arguments must be renamed. Calls that pass `true, true` to `CanSocial` can drop those arguments. It's also worth checking that no caller relied on the old flag names in reflection or configuration, though that seems unlikely.

Tests should pin down the following. `CanSocial(data)` behaves exactly like `CanSocial(data, true, true)`. Status 0 is rejected whatever the flags are. A named tribe is still excluded when the current year equals `_limit_year`. `RandomGoods`/`RandomTech` with `export` true only return owned ids, with `export` false only return missing social ids, and return -1 when the relevant set is empty. The typed and field-limited overloads should also stay within their type or field.